Old-format audio calibration files are read through a separate copy of the line calibration type, under the same XML type name as the current one. The two can clash in the XML serializer and drift apart. Old files must keep loading unchanged.

Today `AudioAnalyzerCalibrationData` has its own nested `LineCalibration` class. It repeats the current type's fields by hand: date, value, card, line and machine names, the two slider positions and `WaveIn`. Both classes carry the XML type name "LineCalibration". When both end up in one serializer context, XmlSerializer probably rejects them for sharing a name. The hand-copied field list can also fall out of step with `LORREVEX.Options.LineCalibration`.

I'll make the nested class derive from the current type and give it its own XML type name, which removes the duplicate fields. Renaming the type would also rename the collection's item elements, so I pin them to "LineCalibration" on the list, and existing old files keep their layout. I still need to check that the base class isn't sealed and has a parameterless constructor and public setters. Old files won't have any properties the base has added since, so those get default values. A test should load a real old-format file and check every value, and should confirm that the item elements are still named "LineCalibration".